Image search gives wrong results for some sample pictures. Samples that are not 32-bit, such as 24-bit images with padded rows or paletted images, can have their colours read wrongly. Under parallel scanning, the reported match count can fall below the number of points actually collected. Repeated screen searches also seem to leak GDI resources. Search should work for any sample format, report an exact count, and run for a long time without leaking.

Right now the sample bitmaps are locked with their own PixelFormat, and sourceBytePerPixel is worked out as sourceStride / sourceWidth. That only holds when any row padding is smaller than the width in pixels and the format stores B, G, R in the first bytes of each pixel. A padded 24 bpp row narrower than four pixels or an indexed format breaks that guess. I want each sample locked as Format32bppArgb instead, so GDI+ does the conversion. The stride is then exactly four bytes per pixel, the division gives 4, and the B, G, R offsets hold. The comment above the division also needs rewriting, because its 24 bpp example stops applying. The SF_FindBMP copy of this routine needs the same fix.

In the parallel screen scan, findedCount++ sits inside lock(coordXY[pixRed, pixGreen, pixBlue]). That lock belongs to a single colour's list, so two threads matching different colours can increment at the same moment and lose counts. Interlocked.Increment fixes this without a global lock. I should also check how those lists are first created here, since the other file creates them with an unguarded null check. Once UnlockBits is done, gr and bitmapScreen are not used again. The result dictionary only holds Points and counts, so both objects can be disposed before returning. A test should confirm that COUNT equals the total of all list lengths, that 24 bpp samples with odd widths and paletted samples match correctly, and that repeated calls do not keep increasing the handle count.